In GolfPlayer, two methods each declare a local called someVolume. One holds the volume for the hole-in-one and hole-in sounds, which is 0.9 for the player and 1 for others. The other holds the volume for the ball-hit sounds, which is 1 for the player and 0.6 for others. The generic name hides what each value is for. Because it is reused with different meanings, a reader can easily confuse the two. Each variable should be named for the sound it controls, and audio behaviour must stay exactly the same.

Right now the method that plays the hole sounds sets someVolume to 0.9 when IsPlayer() is true and to 1 otherwise. It then passes that value to GameAudioManager.Instance.PlaySound for "hole_in" on the player side. On the non-player side it passes the value to AudioRequestsManager.Instance.Request3DSound at CurrentHole.GetHoleTrans() for "hole_in_one" or "hole_in". Further down, the shot code declares its own someVolume, set to 1 for the player and 0.6 otherwise, and uses it for the "sand_hit", "hit_green", "hit_yellow" and "hit_red" 3D sounds on BallRigidbody.transform. The name is the same in both places but the meaning differs, and the ratios are reversed: the player's hole sound is quieter, while the player's hit sound is louder. That is exactly the kind of thing a vague name hides.

I'll rename them holeSoundVolume and hitSoundVolume. This keeps each value as a local right where it is used, which is the smallest change that makes the intent clear. I could pull them out as named constants or serialized fields, but that would change the class's surface and open the door to tuning in the inspector, which is out of scope. The goal is readability, not configurability. Merging the two into one shared helper would be wrong, because the values are different.

Behaviour must not change. The ternaries keep the same operands, every call site swaps the identifier one for one, and the surrounding guards stay untouched. That includes the null checks on AudioRequestsManager.Instance and CurrentHole, the IsOnSand branch, and the shotPower thresholds at 0.4 and 0.8, with the upper bound at <= 1. The two locals live in separate methods, so the new names cannot collide. I still need to check that neither name is already used in those scopes.

The same cleanup is happening in other files. Some booleans in CheckBallStuck and LuckyShotManager are named opposite to what they hold, for example isInTutorial actually stores a negation. There is also a request variable misnamed reqNotTaken, a realPopularity typo, and an AssetBundleManager2 handler name. None of these touch this file. No new test is really needed beyond confirming the project compiles. If audio tests exist, they should check that the player's hole sound plays at 0.9 and other players' hit sounds at 0.6, unchanged.